The spring element's data check still refers to the error severity by the short name `ERR`, while the rest of the code base refers to it as `Err.LivelloErrore.Errore`. The error and messaging names are being tidied up across the project, and this element is out of step. It probably will not build once the old spelling is gone. The spring checks must keep reporting exactly the same problems as errors: all stiffnesses zero, and a stiffness that is negative, NaN or infinite. Only the way the severity is named should change.

Today `Fs3EleMollaBase.Controlla` first runs the base class check, then applies its own rules. If `m_ktx`, `m_kty` and `m_krz` are all zero, it reports "rigidezze tutte nulle". For each of the six stiffnesses it reports a "negativa" message when the value is NaN, infinite or below zero. Every one of these reports passes `Err.LivelloErrore.ERR` as the severity. The method then returns `aee.NumeroErrori - ierr_0`, which is the number of errors this call added.

The problem is the name, not the logic. Other elements already pass the error level as `LivelloErrore.Errore`. The nonlinear bar, for example, uses it with a fully qualified `MdlUtils32.Err` prefix, and I am shortening that prefix to `Err` at the same time. The message types are being renamed to full Italian words too, with `Informa` becoming `Informazione`. `ERR` is the odd one out: an abbreviated, uppercase member next to spelled-out names. It probably stops resolving once the error module settles on `Errore`. I still need to check whether `ERR` survives as an alias. Either way, this element should use the same spelling as its siblings.

I could keep `ERR` working by adding an alias inside the enum, but that keeps two names for one level. Anyone reading the checks would then wonder whether they differ. I will just use `Err.LivelloErrore.Errore` in all seven calls and leave the conditions, message texts and formatting untouched. The conditions are long one-line `If` statements. I will edit only the final argument so that nothing else shifts by accident.

Related work in the same sweep: `Fs3Elemento`, `ModOpzioni` and `ModDati` now declare their `Controlla` overloads as implementations of `IErrAutoDiagnosi.Controlla`. The spring's override of `Controlla(aee)` relies on the base signature. I need to confirm it still compiles as an override once the base method is bound to the interface. I should also search the whole solution for any other remaining `LivelloErrore.ERR` or `TipoMessaggio.Informa` uses. A rename like this only helps if it is complete. Any fully qualified `MdlUtils32.Err` references elsewhere should be made consistent as well.

The edge cases are worth writing down because this is meant to be a no-behaviour-change edit. A spring whose three checked stiffnesses are zero still gets exactly one "tutte nulle" error. A stiffness that is NaN or positive or negative infinity still trips the same test as a negative value, because the `OrElse` chain is unchanged. A zero stiffness on its own produces nothing from the per-component checks. The count returned is still relative to `ierr_0`. So errors already in the listener before the call must not be counted again.

A test should build a spring with all-zero stiffnesses and assert that `Controlla` returns one error at severity `Errore`. A second test should set one component negative, another NaN and another infinite, and check that three errors come back, each at `Errore`. A valid spring should return zero. Finally, calling the method with a listener that already holds errors should show the return value counting only the new ones.